Several enums (work order status, role, search type, API state, add-step options, create mode, edit selector) each carry a second set of alias members that share values with the real ones. Some of these names say the wrong thing: `Employee` and `Approver` are the supervisor role, `Edit` is admin, `WaitingForApproval` is the approved status, and `SAVE` is an advance search. Readers cannot tell from a name which value they are looking at. Each value should have one name, the canonical one, with behaviour unchanged. The tests in this file should use those names too.

Right now the enums let the same value go by several names. `WORole.Staff` and `WORole.TECHNICIAN` are both `WORoleWorker`. `WOStatus.Assigned` and `WOStatus.ASSIGNED` are both `WOStatusAssigned`. `ApiState.SUCCESS` is `Result`. `WOSearchType.SearchByKeyword` is `BySearchKeyword`. The compiler treats these names as identical, so nothing is broken at runtime. The cost falls on anyone reading the code. Comments in the search view model already describe the five-section menu layout as "Approver and Edit" when they mean the supervisor and admin roles. Names such as `Employee`, `Reopened` and `CanceledByAdmin` suggest meanings that differ from the values they map to.

The cause is that each page's own vocabulary sits in the shared enum as aliases instead of the pages adopting the canonical member. I want each value to have exactly one name. The fix has two parts: delete the alias members, and rename every use to the canonical member. I considered a gentler route, marking the aliases obsolete and leaving them in place. I'm not taking it, because the misleading ones would keep showing up in autocomplete and in any `ToString()` output. With several names per value, the name `ToString()` returns is not something anyone can rely on, so removing the duplicates also makes the printed names predictable.

Since the aliases share their values with the canonical members, switching names changes no behaviour. The view model's comparisons keep their meaning: `AllowAdminSpvUpdate`, the admin-only save guard, and the move between assigned and in-progress when the first worker is added or the last one removed. The delete callback's check on `ApiState.Result` and `ApiState.Error` also stays the same. The one thing I need to be careful about is anything that stores or sends enums by name instead of by number. If such code exists, an alias name could have been written out somewhere. I still need to check that before calling the renames free. The roles the server never sends (`No_Role`, `Vendor`, `Supplier`, `Contractor`, `Completed`) are left alone.

This test file uses the aliases throughout, so it stops compiling once they are gone. In `EditRightsFollowRoleAndStatus`, `Requester`, `Admin`, `Staff` and `Supervisor` become the `WORole…` members, and `New` and `Assigned` become the `WOStatus…` members. `Staff` maps to `WORoleWorker`, not to any supervisor-like name, and that matters for the worker-cost-item checks. In `ApprovalButtonsFollowRoleAndStatus`, the action names move from upper case (`REJECT`, `APPROVE`, `DELETE`, `UPDATE`) to `Reject`, `Approve`, `Delete`, `Update`. Those upper-case names are probably aliases on `WOActionEnum` being removed in the same way, and I'll confirm that in its declaration. The refit search test switches its status filter to `WOStatusAssigned` and `WOStatusOnHold`.

Other code has to follow: the other view models, the search pages, the home list, the create flow's recurring step (`Logistics` and `SDManager`), and the edit selector names such as `DescInput` and `ExPermitChoose`. Comments that mention alias names should be reworded as well, so they stop saying "Approver and Edit". A clean build will find every remaining use, since an unknown enum member is a compile error.

The tests should keep asserting exactly the same outcomes under the new names. That proves the rename is behaviour-neutral. The expectations to keep are: a requester can edit the building on a new order but not on an assigned one. An admin can edit it only while editing. A worker cannot edit the description. A supervisor can edit completion only on a recurring order. A worker edits only his own cost row. The approval buttons stay the same for each role and status. The search request still goes to the same path with the same filter.